The native wrapper code across the file-system and offline-registry layers uses unclear local and field names, such as tmpDevice, a misspelled _nativeSesion, and value, keyLength and aq for OREnumKey arguments. It also compares against a bare 0. Clean up the naming so the handle and close logic reads plainly, without changing behaviour.

In this file's dispose path, a temporary named tmpDevice receives the result of Interlocked.CompareExchange on _nativeDevice. That call swaps in IntPtr.Zero and returns the old handle, and if the handle is non-zero it goes to NativeMethods.DeviceClose. The logic is fine, but "tmp" says nothing about what the value is. I'll rename it to nativeDevice so it matches the field, and do the same in the sibling wrappers: tmpReplicator becomes nativeReplicator, and tmpFile becomes nativeFile.

This is purely cosmetic, so the swap-then-close ordering and the comments about closing at most once stay as they are. The same pass covers the other wrappers. Session's _nativeSesion field becomes _nativeSession, and every use has to be renamed too, including the rest of that file and any reflection or debug references, which I still need to grep. The ChangeSet reset helper returns the CompareExchange result directly instead of going through a variable. In the offline registry code, the OREnumKey arguments get names that say what they hold: nameLength, classLength and lastWriteTime. The `!= 0` checks become `!= ErrorSuccess`, and since OREnumKey's return code is already checked against ErrorSuccess, that constant presumably is zero. No new tests are needed. The existing dispose tests should still show that a second dispose does not call the native close again.